Building the discount transfer list crashes whenever the reservation data has sections but none of them is an HC train section (StrainIsHcTrain "1"). In that case the method should just return an empty list and not throw, so users don't hit a failure on ordinary reservations.

Right now resultSection comes from data.Sections?.First(x => x?.StrainIsHcTrain == "1"). The null-conditional only covers Sections itself being null. When Sections exists but holds no matching entry, First throws InvalidOperationException, and a reservation with no HC train section is a normal case. The code that follows already checks for a missing section and returns the empty discountTransfers list. So switching to FirstOrDefault makes both "no sections" and "no matching section" give null, and that existing check handles it. I prefer this over catching the exception or checking with Any beforehand, because the method already has the right fallback in place.

A null element in Sections is still skipped by the x?. guard. One thing stays the same: if the section does have facilities, a missing nADtilSections can still throw. Tests should cover a non-empty Sections with no "1" entry, which should give an empty list, a null Sections, and a matching section.